The arc handling in the punching-shear verification hardcodes a precision of 3 decimal places where it rounds angles and spacings before comparing them. The project's other rounding precisions are named constants, so this literal is easy to miss and can drift from them. Nearby arithmetic also has redundant double casts that make simple formulas hard to read. The rounding precision for these comparisons should come from one shared setting, and the noise should go. Results must not change: the same arcs should close into full circles, and the same arcs should move to a finer angle table.

Right now the arc code rounds to a literal 3 in two places in this file. The first is where an arc whose end angle Lei_wi_En rounds equal to its start angle Lei_wi_An is treated as a full circle: it gets 2π added and its Laenge set to 2π times the radius. The second is where an arc whose last CAbst rounds above Param_max_Abst_C has its erl_wi_gr index raised by one, so it starts one angle table finer. The arc class applies the same rounding when it turns an end angle of zero into 2π. All three rely on the same tolerance, so a literal copied into each spot can quietly fall out of step.

I'll use the named precision Rnd in both comparisons here and in the arc class. A local constant in each file would keep the duplication, and so would leaving the 3 with a comment. Before I switch, I have to check two things: that Rnd is reachable from this class, and what value it holds. If it is not 3, the tolerance changes. That would alter which arcs count as closed and which get a finer table, and I don't want that here. If the value differs, I need to stop and decide on purpose.

The erl_wi tables hold multiples of π/4, π/6, π/8, π/12, π/16 and π/24. The (double) cast on i + 1 does nothing, because the int is already promoted when multiplied by a double. Removing it gives bit-identical values. The same goes for (double)1/3 becoming 1.0/3 in the v_Rd_c formulas elsewhere. The loop bounds, such as 8 * num against a length of 16, stay as they are. I'm not touching them in this cleanup.

Tests should pin the behaviour, not the syntax. One case is an arc whose start and end angles agree within the rounding precision: it must still become a full circle with length 2π·r. Another is a CAbst just above Param_max_Abst_C that rounds equal: it must not bump erl_wi_gr. A third checks that every erl_wi entry equals k·π/n exactly.